Every action container is currently required to implement an emptying operation, even those that rebuild their contents on each registration and have nothing to clear. New containers, such as a web nested-frame toolbar or a list editor's row menu container, should not be forced to provide one. Only the containers that keep their actions between registrations should be emptied before registration.

Today IActionContainer declares Clear() next to ContainerId, Actions and Register. The frame's template-setup code calls container.Clear() on every container from template.GetContainers() before registering actions from the ActionDesign\ActionContainers model. Some containers hold no state worth clearing, and that is more true of the new web ones. So I'm moving Clear() into its own ISupportClearActions interface. The frame code now clears a container only if it implements that interface. The Win containers in this file that do keep actions, BarActionContainer and NavBarNavigationContainer, have to declare ISupportClearActions. If they don't, they silently stop being cleared and build up duplicate items when the template is reused. Their existing Clear() bodies can stay as they are.

Other containers across the project that rely on being cleared still need a look. A test should check that re-registering actions on a reused template leaves no duplicate bar links or nav bar items.